The test class for APIUpdate.aspx holds many checks that have nothing to do with that page's own lists: the redirect to login and the header, the countdown, Stop Timer, the time box, Cancel, and a service error. The EMS reimbursement update page does the same jobs, and it needs the same checks plus tests for its two lists. Copying the APIUpdate tests would leave two copies that drift apart. The shared behaviour should be written once and run against every such page, and the APIUpdate tests should keep only what is specific to its five masters.

Right now APIUpdateTests is self-contained. Its SignedIn helper only signs in and relies on the comment "Signing in ends on this page", meaning the login lands on APIUpdate.aspx. Most of the class is generic page behaviour. One test checks the login redirect, the "FMS Management" header and the "30" countdown. Others cover Stop Timer's caption and the "enabled" flag in the HTML, the time box (45 is taken, "abc" falls back to 30), Cancel clearing grdMasterView and hiding every save container, and a missing StateMasterList producing "404" while the grid keeps its 4 rows. Only the five-list fetch theory, the save theory, the timer-driven save and the Refresh test are really about APIUpdate's masters.

The EMS page has the same timer, buttons and grid with different fetch buttons and save containers. That suggests an abstract base class that owns the shared facts. Each subclass would supply the page path, its save container ids, and one fetch button paired with the stub list it requests. With that pair, the Cancel and service-error facts can be written generically. I prefer abstract properties over a theory parameterised by page name, because each page also has its own theories and facts, and a per-page class keeps those together with the page's constants.

SignedIn has to change as it moves to the base class. Sign-in ends on APIUpdate.aspx, so the helper must also open Page afterwards, or every EMS test would quietly run against the wrong page. The redirect test also needs two browsers: a fresh visitor that opens Page and lands on /LogIn.aspx, and a separately signed-in browser whose path must equal "/" plus Page.

The old timer test mixed two things: one tick giving "29", then setting txtTime to 1, ticking, and seeing "30" plus rows saved in all five tables. I'll split it. The base class gets a countdown fact that ticks twice and expects "28", which works on any page. A helper sets the time to 1, ticks, and asserts the restart to "30", and each page then checks its own tables were saved with UpdatedBy = 7. APIUpdate keeps TimerAtZeroSavesAllFiveLists on that helper. The Refresh test can use a small Tick helper instead of posting __EVENTTARGET by hand. The fetch-grid comparison (header first, rows split by '|', cells by commas, only the matching save container shown) also becomes a protected helper, since each page's theory needs its own InlineData rows in the concrete class.

SaveContainers turns from a static field into an overridden property. APIUpdate's Fetch is btnStateMaster with StateMasterList, which keeps the service-error scenario the same as before. The EMS subclass will supply btnReimbursentMaster with REIMBURSEMENTHEAD and its two save containers. It also relies on the new TransactionManager methods for deactivating and saving heads, and on the library types for the two EMS answers.

On the tests themselves: every inherited fact has to pass for both subclasses. That checks the base class really is page-neutral, with no stray references to APIUpdate's ids. The service-error fact should probably check that the grid row count after the error equals the count after the first successful fetch, rather than a hard-coded 4, since the EMS lists have different lengths; that needs a look when I write it. On the EMS side, saving heads should mark stored heads inactive and save the service's heads as active. A null data list should deactivate nothing. Employee-wise heads should update rows that have the same Id.